The guild code that handles the guild list, applying to join a guild, defence arrangement info, and the server notices about applications and new members uses placeholder-style local names such as lhs1, lhs2, info1, item1 and nice1. These names say nothing about what the values hold, which makes the response callbacks and loops hard to follow and easy to misread when someone changes them. Rename these locals and lambda parameters so each one says what it is: the response event, the request event, the apply button, the guild being updated, and so on. Behaviour must stay exactly the same.

Right now the network response callbacks in this file take two parameters with names like lhs1 and lhs2, or tEvent respEvt paired with lhs2. From the name respEvt in Open, the first is the response event and the second is the event that was sent. In GuildListWindow.Open the first parameter is already called respEvt, so calling the second requestEvt everywhere gives one consistent pair. The callbacks in the apply handler and in the two RefershGuildDataFromServer calls (in SC_ApplyGuild and SC_AddGuildMember) should use the same pair. That way a reader can tell at a glance which event is which, even where the body ignores them.

A few other locals have the same problem. In SetGuildInfo, info1 is the GameObject found under "apply_jion_guild_button". It gets the button label, the outline colour and enabled state, and the GUILD_ID button data. applyButton names it by its role. In CD_RequestGuildDefenceArrangementInfo, nice1 holds the NiceData read from "SELF_STATE" and passed to InitBattleGarrisonState, so selfState fits. In the apply callback, the loops over mGuildDataList and mObjDic use item and item1. The first is a guild data entry and the second is a key/value pair of mObjDic, whose Value is compared with guildID and whose Key is passed to SetGuildInfo. So I'll rename them guild and objPair.

I'm renaming rather than restructuring. I could replace the nested loops with a lookup, or pull the callbacks out into named methods. That would change control flow, including the early return once the matching object is refreshed, and it is not what is being asked for. Keeping the loops and the return exactly as they are keeps the risk at zero.

The things to watch are scope collisions. Renaming lhs2 to requestEvt inside Open must not shadow anything in that method. The same goes for respEvt and requestEvt in the CS_ApplyGuild callback, which sits inside a method that already has guildID and joinEvent. The C# compiler rejects a lambda parameter that clashes with an enclosing local, so a clean build confirms this. The rename of item to guild must not clash with anything called guild in that method either. I should check this in the full method bodies. Every use of each renamed identifier has to move together. For info1 that means the SetAllLabelText, SetButtonInfo and GetButtonData calls. For nice1 it means both the null check and the InitBattleGarrisonState argument.

No other files need to change. These are all locals or lambda parameters, so nothing outside the methods can refer to them. Public members, event names, string keys like "GUILD_ID" and "SELF_STATE", and the translated text all stay as they are.

There is no logic to test. The check is that the project compiles and that the guild flows behave as before. Opening the guild list should still fill it after CS_GuildList responds. Applying to a guild should still mark it as already applied and refresh its row, with the button turning grey. The defence arrangement response should still set the garrison state when SELF_STATE is present. The application and add-member notices should still refresh the data and the open windows. A manual pass through apply-to-join is probably the most useful, because it touches the renamed loop variables and the button.